The unlock tests repeat the same setup before reaching the first gate. Each one sets the star counts and a 150-gem balance, loads the map, buys the full version and taps level 4. The only thing that differs is the third level's star count. This copying makes the tests harder to read and easy to let drift apart. The tests should share that setup, so each one states only what it actually checks.

UnlockingAGatedLevel and TooFewStarsDoubleThePriceAndTooFewGemsOpenTheShop both call Stars, set "Gems" to 150 in PlayerPrefs, call Load, call BuyFullVersion and tap level 4 before doing anything specific. The first passes 2 as the third star count and the second passes 1, which is what makes the price 200 gems. The order is also the same in both: each reads UnlockConfirmationPopup before the tap. I want a private helper in the test class that takes the third level's star count, does the whole setup including the tap, and returns the MapScene. Each test then reads scene.Map.UnlockConfirmationPopup from the returned scene.

Reading the popup after the tap should give the same object, though neither test does it that way yet. I will parameterise only the third star count, since the first two levels and the gem balance are the same in both tests. Widening it further would just add noise. A short comment on the helper will say what state it leaves the scene in. The assertions stay as they are. The first test still cancels, checks that the popup is inactive and taps level 4 again. The second test still expects "200" in BitsMissingUI, and still expects the shop to open once Confirm is called.